When the font editor has unsaved changes and the user closes it, the save prompt offers Cancel. Choosing Cancel should keep the editor open with the edits intact, and choosing No should close it without saving. This path needs automated test coverage so it cannot silently break.

Only a test is being written here, so I'm pinning down the close behaviour as it stands rather than changing the form. To get the font editor dirty I attach an empty font list and show the form. Then I type a name into cboFont, click bntNewFont, select the first entry, set cboChar to "A" and click btnSave. I'm assuming that leaves something the editor counts as unsaved, so closing should raise a prompt titled "Fonts". That assumption still needs checking against the FontEditorForm close handler.

Inside a FormScript scope I answer "Cancel" and call Close. The form must be neither disposed nor hidden, which shows the close was actually aborted and the form wasn't merely hidden. Then I answer "No" in a second scope and close again, expecting the form to be disposed. Running both answers on one form also checks that cancelling doesn't leave the editor in a state where it can never be closed.